The LateDateConstraint type with its two kinds, StartOnOrBefore and FinishOnOrBefore, is hard to read. The tag lookup, the comparison methods, the hash method and the equality methods are full of casts that repeat work already done. Values already cast to a concrete kind are cast to that kind again, and a null check casts the raw object instead of using the typed value that is already at hand. I want this tidied so each method reads plainly, with no change at all to behaviour: ordering, equality, hash values and null handling must stay exactly as they are now.

The Tag getter tests whether the instance is a FinishOnOrBefore by using an `as` cast into a local of the base type. It returns 0 when that local is null and 1 otherwise. That is six lines for a single type test, and the local gives nothing back. A conditional on an `is` check says the same thing directly: 1 for FinishOnOrBefore and 0 for anything else. The comment above it already states that mapping and the order CompareTo relies on, so I keep it.

The bigger source of noise is in the comparison, hashing and equality paths. Each branch casts `this` and the other operand into locals typed as StartOnOrBefore or FinishOnOrBefore, such as startOnOrBefore and otherStartOnOrBefore. It then casts those same locals to the same type again just to read `.item`. That second cast does nothing, because the locals already have the concrete type. Reading `.item` straight off the locals gives the same DateTime. This pattern appears in both CompareTo overloads, in the hash method that feeds the item to GenericHashWithComparerIntrinsic, and in both equality methods that use EqualityComparer<DateTime>.Default. I drop the repeated casts everywhere. I leave the first casts, the tag checks and the comparer calls alone.

In the CompareTo overload whose branches cast `other`, the null checks are written as `(LateDateConstraint)obj != null`. There are two of them: one guards the main comparison, and one is the fallback that returns -1 when `this` is null but the argument is not. The same method casts `other` into the concrete kinds. So `other` is probably the typed form of `obj`, bound earlier from the same cast. I need to confirm that binding before swapping the check. If `other` really is `(LateDateConstraint)obj`, then testing `other != null` gives the same answer and states the intent more clearly. I would rather use the typed local than introduce another pattern-matching form there. That keeps the method consistent with the other overload, which already works with typed values. A rewrite into switch expressions was possible, but it would change the shape of methods whose comments explain the tag arithmetic step by step, so I am not doing it.

The edge cases all concern keeping behaviour, since nothing should move. A null argument must still make CompareTo return 1, as the comment there promises, and a null `this` with a non-null argument must still give -1. When the two values are different kinds, the result must still be the tag difference. Every StartOnOrBefore sorts before every FinishOnOrBefore, whatever their dates. The hash seeding is untouched: StartOnOrBefore has tag 0 and starts from hash 0, and FinishOnOrBefore's mix adds 64. So the two kinds must keep hashing apart for the same date, and a null must still hash to 0.

Nothing outside this type needs to change. The public surface stays the same: the same members, signatures and results. Callers that sort, hash or compare these constraints should not notice anything.

Tests should pin down the observable contract rather than the tidy-up itself. That means both CompareTo overloads should be checked with same-kind values ordered by date and mixed kinds ordered by tag regardless of date. They should also cover a null argument returning 1 and, where reachable, the -1 fallback. Equality should be checked within a kind and across kinds, through both Equals overloads. The hash tests should show that equal values hash equally and that the two kinds with the same date hash differently. If hash values are already recorded somewhere, comparing against them would confirm the formula did not shift.